The 1/16 W resistor power rating is written as the bare literal 0.0625 in many component-selection routines across the LoPwrDC, TPS40K and Swift part families. The rating should live in one named place, so the intent is clear and every usage stays consistent if it changes.

In this routine, the compensation divider sockets R2 (ResistorCompTopDivider) and R3 (ResistorCompBotDivider) get Target.WattageMax = 0.0625 before their values are set. Selection then filters on power as well as resistance. The same bare number shows up in UVLO dividers, timing resistors, feedback dividers, and a power-good resistor, where it is also passed straight into SelectVirtualResistorForRole. Only the comments tie it to "1/16 W". A typo in any one spot would quietly change what parts get picked. I'll put a named SixteenthWatt constant on Resistor, next to the type that owns wattage, and replace every literal with it. I prefer that to a local constant in each class, which would just scatter the number again.

The value must stay exactly 0.0625 so behaviour doesn't change. Files that refer to Design.Resistor by its qualified name need the same qualification when they use the constant. The codebase probably needs a search for any remaining 0.0625 literals. A test should check that divider sockets still end up with WattageMax equal to 0.0625.